The stage tests send their scripted input sequences in several different ways. Some build an array and loop over it calling Commands.Execute, one joins commands with newlines and calls the stage helper with a null stage just to skip loading, and others use Tap. That makes the tests harder to read and easy to get subtly wrong. I want every test to send a run of commands mid-test in one clear, consistent way, with exactly the same behaviour as today.

In the Stage08 test, after the first set of tenkey presses, the test builds an inline array ("wait 2" followed by the four tenkey buttons) and loops over it, calling Commands.Execute for each entry. The Stage09 test does the same with a longer list that mixes collisions, tilts, touches, waits and door taps. In the other stage test file there are two more variants. One is the same foreach pattern. The other is a call to PlayStage(null, ...) with a newline-joined string, which relies on PlayStage skipping Load when the stage is null. Tap on the Play base class already exists and is used with a single string.

I would let Tap take a variable number of command strings and run them in order. Each of these call sites then becomes a single Tap call with the same arguments in the same order. I prefer that to adding another helper or keeping PlayStage's null special case, because with the null case gone PlayStage can always call Load. The existing Tap(taps) call in PlayStage still passes one newline-separated string, so Tap probably needs to keep splitting on newlines for that case. I still need to check that the new form executes each entry exactly as Commands.Execute did, with no extra waits or frames and with the "wait" entries still advancing time in sequence.

I'm not writing new tests. The existing assertions pin down the behaviour: the lamp states in Stage08, the artafter and doorbackafter states plus ClearShown in Stage09, the door clips ending in clear, and an empty PlayerLoop.Exceptions list. If they still pass, Tap behaves the same as the old loops.